If the laser image filter cannot be read when the laser display settings window opens, the colour order list stays empty and a later edit to gamma, offset or the check box fails instead of reaching the instrument. The user's edit should still be sent.

Today the form's load code fills `_comboBoxColorOrder.DataSource` only inside the branch where `GetLaserImageFilterParameter` succeeds. When that read fails, the list has no items. The edit handlers then probably cast a null `SelectedItem` when they build the parameter to send. I could guard that cast and skip the send. But that silently drops what the user typed. Filling the list with the `ColorOrder` values before checking the result is simpler, and the edit still goes out. The cost is that the colour order sent in that case is the list's first item, not whatever the instrument really holds. I accept that and note it in the comment.

The test has to make the load-time read fail and the later send succeed. So it builds a `Viewer`, disposes its `MeasureParameterControlService`, and opens the form on it. It then points the private `_vkObject` at the working `_viewer` through reflection, which needs `System.Reflection`. Finally it sets `_numericUpDownGamma` to 1.5 and reads the filter back, expecting a gamma of 1.5.